Several UI settings borrow protocol constants as their numbers. The drag timer interval uses NEXT_NONNULL_FIELD_VAL, and the status and cursor-status grid minimum row heights use NEXT_FRAME_START. Nothing connects these constants to the UI, so a change to a decoder constant could silently resize grids or change timer behavior. Each UI value should be stated directly, so the UI no longer depends on decoder definitions.

In this form, m_dragTimer.Interval is set to NEXT_NONNULL_FIELD_VAL. In InitStatusGrid and InitCursorStatusGrid, the RowTemplate.Height floor is Math.Max(NEXT_FRAME_START, Font.Height + 5). The constant names suggest decoder or protocol definitions, not timer or layout settings. They appear to have been picked only because their values (probably 100 and 20, to match the values I'm writing in) were handy. The same misuse shows up across the project: percent math, the PDF row flush, grid row counts, a color component, the capture offset scaling and the cursor-control marker height. I'm replacing each of these with a plain literal. In the packet-group code I'm doing the reverse: the comparison that actually means "signaling group" gets the named GROUP_SIGNALING constant instead of a borrowed one.

I could add dedicated UI constants, but each value is used in only one or two places and reads clearly as a literal with its surrounding comment. The per-row font-height term stays as it is, so the 20 floor still only applies when the font is short. None of this should change behavior as long as the constants really had the values I'm writing in, and I still need to confirm that. Tests should pin the timer interval at 100 and a row height of at least 20 for both grids.